The end-of-game button code is cluttered with noise that hides what it actually does. It has casts that change nothing, a callback wrapped in an explicit delegate construction where the method name alone would do, and parentheses around a plain expression. This makes the dialog, screenshot-sharing and texture-scaling code harder to read and review. I want it tidied so it reads plainly, with exactly the same behaviour as before.

The code does nothing wrong at runtime. It is just noisier than it needs to be. `HEPlatform.ShowDialog` is handed `new System.Action<int>(CommentCallBack)`, but the method group converts implicitly, so passing `CommentCallBack` is enough. The screenshot path from `Path.Combine` sits inside extra parentheses. In the texture scaler, `incX` and `incY` cast every operand to float, even though `1.0f` and the one `(float)source.width` already force float division. Casting only the numerator is what matters, and it keeps the second factor from becoming integer division. The `(float)` around `Mathf.Floor` is also pointless because Floor already returns a float. Note that `px / targetWidth` inside Floor stays integer division, exactly as it is today. I keep it that way, since it is how the row index is computed.

I'm doing this as a cleanup across several files. The block list gets the same treatment for `rowCount` and an inlined translated string. Each edit must be a no-op. The risky spots are the ones where a cast actually changes the result. For the scaler, one float operand in each division must survive. The `AccScore` comparisons in the block list still need a look to confirm that dropping `(int)` cannot change which blocks count as unlocked. A test should check that the scaled texture is pixel-identical before and after for a few source and target sizes, including a target width that does not divide the source evenly. It should also check that each dialog button still reaches `CommentCallBack` with the same index: 0 for no, 1 for good, 2 for idea.